The `InitializeComponent` method of the product update form (`ViewActualizarProducto`) is hard to read. Each control's property block is preceded by a three-line banner comment that only repeats the control's name, and the same name appears on every line beneath it. This noise makes the method longer than it needs to be and buries the actual layout values (locations, sizes, tab order, texts) that reviewers care about. I'd like these redundant banner comments gone so the setup reads as a compact list of assignments. The form must look and behave exactly as it does today.

Right now `InitializeComponent` in this form follows the usual designer layout. After `SuspendLayout` and the `BeginInit` call on `dgvAcProductos`, it configures each control in turn: `label1`, `txtBucarProducto`, `dgvAcProductos`, `menuProductos`, `cmsEliminar`, `label2`, `txtNombreProducto`, `label3`, `cmbCategoriaAc`, `btnActualizarPrroductos`, and finally the form itself. Each group starts with an empty comment line, a comment holding the control's name, and another empty comment line. None of these comments carries any information. The assignment right below them already names the control, for example `this.label1.AutoSize`.

That is the whole problem: readability. The banners add three lines per control for no benefit, and across eleven groups that is a lot of vertical space. The wanted result is the same sequence of assignments with the banners stripped out, so that one control's block runs straight into the next.

I am only deleting comment lines. I am not touching any statement or changing the order of anything. The `AddRange` on `menuProductos.Items` with `cmsEliminar`, the `DropDownList` style on `cmbCategoriaAc`, and the `FullRowSelect` mode on the grid all stay as they are. So do every `Location`, `Size`, `TabIndex` and `Text`. The compiled form is identical, so runtime behaviour cannot change. I could also regroup or reorder assignments to make the method shorter still. I'm rejecting that because it risks changing initialization order, for example around `BeginInit`/`EndInit` and the suspend/resume layout calls, and it goes beyond a comment cleanup.

There is one edge case to think through. This method is owned by the Visual Studio form designer. If someone opens the form in the designer and saves it, the designer will probably regenerate the whole method and put the banners back. That is harmless, since the code stays correct, but the cleanup may not last. I'll accept that rather than move the layout code out of the designer-managed method. Moving it would break designer editing of the form, which is a much worse trade. I also need to make sure I remove only the banner comments and nothing else in the method. For instance, the `dgvAcProductos` block has property lines that fall between the parts I'm editing, and those must stay untouched.

Other designer files in the project probably have the same banners. If the aim is consistency, they should get the same treatment in the same pass, but each one needs its own look. If any of them has a comment that actually says something beyond the control name, that comment should stay.

Since nothing changes in behaviour, there is little to test. The project must still build. The form must still open with the same layout: the search box at the top left, the grid with its context menu offering "Eliminar", and the name field, category combo and "Actualizar" button on the right. It is also worth opening the form in the designer once, to confirm it still loads without complaints. After that I would discard any changes the designer makes on save.